The intro slideshow's timing misbehaves in two ways. Its timers undercount time on slow or stalled frames, because a frame of a second or more adds only its sub-second part. On the last slide, past six seconds, the fade-out never actually fades: the alpha stays pinned. The timers should advance by the full real elapsed time, and the final slide should fade out smoothly over one second.

In Update, slideShowStartTimer, slideShowTimer and slideShowFadeTimer each add gameTime.ElapsedRealTime.Milliseconds * 0.001f. Milliseconds is only the millisecond component of the TimeSpan. A 1.2-second hitch therefore adds 0.2, and a frame of exactly one second adds nothing. I'm switching all three to (float)ElapsedRealTime.TotalSeconds so the whole elapsed time counts. That is better than rebuilding seconds from the separate components. The behaviour stays the same otherwise: the first second only counts toward the start delay, and the fade alpha is still clamped.

The second bug is in the last-slide branch. The slideShowIndex >= 4 case runs on every frame past six seconds and resets slideShowFadeTimer to 0 each time, so the fade-out alpha never moves off 1.0 - 0. Guarding it with !slideShowFadeOut makes the reset happen once. After that the fade timer climbs and the fade-out runs over one second.

I still need to check what happens once the fade-out finishes, for example whether the slideshow exits or holds on black. I also need to check that slideShowFadeOut is cleared wherever the slideshow restarts. A test should feed a frame of 1.5 seconds and expect the start timer to advance by 1.5. It should also step past six seconds on slide four and check that the fade timer grows over the following frames rather than staying at zero.